Several game-field classes use throwaway or unclear local and parameter names, such as single-letter bools, "eft2", "go1", "item1", "ctol" and "my". Some of these also carry redundant casts. This makes the code hard to read and review. Please give these names descriptive equivalents and drop needless noise. Behaviour must stay exactly the same, so the cleanup carries no risk to gameplay.

In Bomb, the setup code assigns `vsiUI` by casting `itemImage.GetComponent<VirtualShopItemUI>()` to `VirtualShopItemUI`. The generic GetComponent already returns that type, so the cast is noise and can go. `enablePhysic(bool t)` turns the collider on or off and zeroes the attached rigidbody's velocity when disabling; `t` says nothing, so it becomes `enable`. In the damage-absorbed branch the spawned explosion object is named `eft2`, though it is the only effect object in that block, so `eft` is enough. Nothing about parenting order changes there: SetParent to the bomb's parent, copy localPosition, then reparent to `endField` while keeping world position.

I am applying the same naming across the sibling classes rather than touching Bomb alone, so conventions match. DragHandeler has its own `enablePhysic`, plus `ctol`/`boxCtol` and `ShowCross(bool s)`. Ship has `vsi`/`ship`, ItemUI has `go1`, and GameWin has `item1`, `my` and `lockBombs(bool t)`. Renaming the lambda-captured `my` in GameWin is safe because it is still a fresh local per call. All the renamed names are locals or parameters, so no callers need updating, but I'll check that no reflection or SendMessage call relies on them. Since these are pure renames, compiling cleanly and the existing play behaviour unchanged are what confirm it. A test could check that disabling physics still zeroes velocity.